The town-entry helper in the entry tests sends the NPC list straight after the quest list, before the map has had time to load, and only waits afterwards. The NPCs can then arrive too early to be handled, which makes the tests unreliable. The map should finish loading before the town's NPCs are sent. A stale duplicate comment on the job helper should also go.

EnterTown currently replies with the character info, then the quest list, and at once with the NPC list holding the Elder. Only after that does it run GameHost.Frames(90). So the client gets the NPC packet while the map is probably still loading. Whether the Elder is placed likely depends on how loading and packet handling interleave, and a test that later talks to the Elder could see it missing. I want the order to match a real zone: the entry and quests come first, the map loads, and then the town's NPCs arrive.

The fix is to move the 90-frame wait so it sits between the quest reply and the NPC reply. After the NPC list I add a short Frames(5) so the packet is handled before the helper returns. I don't add a second long wait. I'm inferring that 90 frames is enough for the load, since it was the wait already used. I'll update EnterTown's comment to describe the new order. I'll also delete the stale one-line comment above Job, which duplicates the fuller two-line comment. Tests that use ToTown and interact with ELDER should keep passing with the Elder present.